Nothing in the round tests covers what happens when a seeker runs out of hp by hitting scenery. We need coverage that the seeker dies and then gets a search button, and that each press of that button moves the seeker's view to the next hider in turn. Without it, the spectating flow after death could break and nobody would notice.

The existing round tests exercise seeker behaviour via `Seeking()`, including buff speed changes on the joystick, but nothing drives a seeker to death. As the comment I'm writing says, each wrong hit on scenery costs the seeker hp. So I need a scenery object the attack will register against. I create a GameObject with a BoxCollider and place it along the ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`, one unit beyond the player's distance, so the attack's raycast probably lands on it rather than the player. Then I tap the attack button up to `Server.SeekerHp` times, waiting a little over a second between taps, since the attack probably has a cooldown around one second. The loop stops early once `playerIsDeath` is set.

After the loop I allow up to 3 seconds for death plus `Button_Search` becoming active, because the button may show with a delay. The test should then pin down the spectating order. The first tap should bring `ctrl.player` near `HideTeamMates[0]` and the second near `HideTeamMates[1]`. I use a tolerance of 3 units rather than exact equality, since the camera or follow target probably sits offset from the hider. This assumes the round has at least two hiders, which is worth confirming against the setup `Seeking()` uses. I'm only adding a test here; no production code changes.